Every level resource "map1" through "map41" currently gets its own freshly built copy of the level prefab at registration, so the same prefab is built 41 times. Registration should build the level once and register that single prefab under all 41 names, cutting startup work and memory.

Right now Register calls BuildLevel inside the loop that runs n from 1 to LevelCount. Each "map" + n key therefore gets a separate Attacks instance, and all of them are built the same way. That means LevelCount full builds, and LevelCount separate object trees held as resources, when one would do. I'm going to build the level once into a local before the loop and pass that same reference to Host.AddResource for every name. I'll also update the summary comment so it says one level prefab is registered under all the names.

This only works if consumers treat the resource as a template and instantiate from it. If anything mutates the registered object directly, that change would now show up under every map name. I need to check how "mapN" resources are loaded and used before I rely on this. A test should check that all 41 keys are registered and that they resolve to the same instance.